Album, DbImage and PixObject each carry their own identical copy of the property-change notification code that the windows bind to. I want that plumbing to live in one shared place, so it is maintained once and new model classes get it without copying.

Right now Album implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private OnPropertyChanged helper that copies the handler to a local and raises it if non-null. DbImage and PixObject have the same block, word for word. Since the helper is private to each class, nothing can be shared, and any fix has to be made three times. I'll add an abstract ModelBase in BusinessFacade.Model that implements INotifyPropertyChanged, with a protected OnPropertyChanged. Album, DbImage and PixObject will derive from it, and each loses its local region and its System.ComponentModel using.

An attribute or a helper class would also work, but the classes have no other base class, so plain inheritance is the simplest fit. The setters keep calling OnPropertyChanged with the same string names, so bindings should see the same events. Making the method protected widens its visibility slightly, which is harmless. The other changed files still need a look for any other model class with its own copy. A test should subscribe to Album's PropertyChanged, set a notifying property, and check that the event fires with the expected property name.